The rank bar script has redundant code: `ScoreOne temp` is declared on one line and assigned `new ScoreOne()` on the next. The height calculation also casts `m_iMaxScore` to float when the numerator already forces float division. This clutter obscures intent. It should be tidied without changing how the bar behaves.

In PanelRankBar, `ScoreOne temp` is declared twice, once in the per-item loop and once in the no-data branch that uses `GameData.Instance.HighScore` and `pins[0]`. Each time, the bare declaration is followed by a separate `new ScoreOne()` assignment. I'll fold each pair into one initialized declaration. In the height method, `(float)score/(float)m_iMaxScore` needs only the first cast. Once `score` is a float, C# promotes the int divisor on its own, so the quotient is still a float.

Nothing about the logic changes. The guard that returns `m_fEndHeight` when `m_iMaxScore == 0` runs before the division, so a zero divisor is still never reached. The interpolation between `m_fStartHeight` and `m_fEndHeight` is unchanged. The same kind of cleanup is happening in other scripts, such as redundant casts and ternaries around booleans. A test should check that heights for a few scores, including zero and the max, match the old results exactly.